The GoogleEarth control file and many other UI files carry using directives that nothing in them uses. The clutter hides each file's real dependencies and ties the UI to assemblies it may not need. Each file should keep only the namespaces it actually uses, with behavior unchanged.

This file, in the GalbeRo.UI.MetroForms.Controls.GoogleEarth namespace, currently imports GalbeRo.CommonUtil, GalbeRo.Repository, GalbeRo.Common, GalbeRo.UI.MetroForms.Forms.GoogleEarth and GalbeRo.ProductLicMgr alongside the ones it needs. Going by my read of the code, nothing resolves through those five, so I'm dropping them. I keep CommonTypes, Business.GoogleEarth, Business.Util, Business, DevComponents.DotNetBar, FC.GEPluginCtrls, GEPlugin, the System ones, Microsoft.Win32 and both SharpKml namespaces, because the code leans on them. I do the same sweep across the other UI controls and forms instead of leaving a partial cleanup.

The risk is small but real. An extension method, or a type name that now resolves from a different namespace, could change meaning or stop compiling. Removing imports can also shift which type an ambiguous name binds to. So the check is a clean build of the UI project with no new ambiguity errors. The GoogleEarth views should then behave exactly as before. If a project reference turns unused after the sweep, that is a separate call.